On Linux under Mono, the shredder's folder tree builds broken paths for everything below the "/" drive. The node text is glued together with a backslash, so a folder like /tmp becomes a string containing a backslash-t instead of a real path. The result is that expanding folders lists nothing, file length and directory properties fail, and Add to list, direct shred and Open act on a path that does not exist. Every path taken from the tree should be joined the way the operating system expects, on both Windows and Linux.

Today every place in ShredderCtrl that turns a tree node into a filesystem path uses TreeNode.FullPath. That includes the selection handler that fills the FileInfo or DirectoryInfo properties, AddFiles and AddFolders when a node is expanded, Button1_Click and MenuItem1_Click that call AddFToList, the direct delete that calls ShR.DeleteFile or ShR.DeleteFolder, and MenuItem12_Click that calls Process.Start. FullPath joins the texts of the ancestor nodes with the tree's PathSeparator, which is a backslash unless someone sets it. On Windows the drive node is "C:\", so the doubled separator is tolerated. Under Mono the drive node is "/", and "/" plus "\" plus "tmp" is not a Unix path. It reads as a file name that starts with a backslash-t.

A quick fix would be to set tvwRoot.PathSeparator to Path.DirectorySeparatorChar. That still doubles the separator after a root that already ends in one, giving "//tmp" on Linux and "C:\\x" on Windows. Those strings usually work, but they are wrong in labels and in anything that compares paths, such as the shred list. Instead I want one small private function that walks up the parents. At the root it returns the node text as is. Below that it combines the parent's path and the node text with Path.Combine, which adds a separator only when one is missing and uses the platform's own character. Because the function is recursive, the depth of the tree does not matter.

There is a name clash to handle. AddFiles and AddFolders already keep a local called nodePath, and VB is case-insensitive, so inside those two subs the new function must be reached as Me.NodePath. Renaming the locals would also work, but qualifying the call keeps those subs otherwise unchanged. The other call sites can use the bare name because nothing shadows it there.

On edge cases: the root node is a drive, and its text is already a rooted path, so returning it unchanged is correct on both platforms. Directory-tagged nodes always sit below a drive node, so dir.Parent stays non-null once DirectoryInfo gets a real path, and that existing comment still holds. If a node's text were itself rooted, Path.Combine would drop the parent. Tree nodes below the root carry plain file and folder names, so that should not come up. I should check every remaining use of FullPath in the file, not only these, so no path slips through the old way. Other forms that use a TreeView for disk paths, such as the burner's DirTree, probably deserve the same look.

Nothing else in this file needs to change. AddFToList, ShR.DeleteFile, ShR.DeleteFolder and Process.Start simply receive a correct path now. The try/catch blocks that swallow errors in AddFiles and AddFolders are exactly why this bug was silent: the folders just showed up empty.

A test should run on Mono against a temporary folder. It should select and expand nodes down from "/" to that folder and assert that the files appear as children. It should then select a file and check that lblLength shows the real byte count, and select a folder and check that lblParent shows the real parent name. Finally it should use Add to list and check that the entry is the exact path, with single forward slashes and no stray backslash.